The impeller setters in the AllDataSetValues module (SetImpellerSetActive, SetImpellerStyle, SetImpellerDiameter, the two SetImpellerBladeAngle and SetImpellerPitchD overloads, and the rest) each keep a local named ImpAllDataOffSet. VB names ignore case, so that local clashes with the offset helper it is meant to call. As a result the setters cannot reliably reach the helper, and the module gets in the way of a clean build. Every setter should clearly call the shared offset function in AllDataFunctionCalls, so values land in the right AllData rows for each impeller, and behaviour otherwise stays the same.

Every impeller setter in this module follows the same pattern. It declares a local Integer called ImpAllDataOffSet and initialises it with ImpAllDataOffset(ImpNrToSet, DI). It then writes into AllData at a fixed base row plus that offset: 213 for the active flag, 214 for style, 215 for type, 216 for blade count, 217 for pump direction, 219 and up for the geometry fields, 223 for blade angle, 224 for count, 225 and 226 for the clearances, and 230 for pitch. The only difference between the local and the function it should call is the capital S. VB is case-insensitive, so the two are the same identifier.

That is the root of the problem. Inside each sub, the local shadows the function, and the initializer ends up referring to the variable being declared instead of the helper. An Integer cannot take an argument list, so depending on how the compiler resolves it, the line is either rejected or at best unclear to anyone reading it. The other changes going in alongside this one, such as typing previously untyped For loop variables and declaring a baffle row constant, point to a general push to get name resolution and declarations strict and unambiguous. This module is part of that effort.

I could rename the local in every setter, but that touches each AllData index expression as well as the declaration. It also invites a typo in exactly the lines that decide which row gets written. Qualifying the call with the module name, as AllDataFunctionCalls.ImpAllDataOffset, is the smallest edit. It leaves the local's name and every index expression alone and makes the intent obvious. It also keeps each declaration line identical across all the setters, so a later search-and-check stays easy. The base row numbers and the values written do not change.

The overloads need care. SetImpellerBladeAngle and SetImpellerPitchD each exist in a Double version and a String version. Both versions of each need the qualified call, or one overload would still fail while the other looks fine. SetImpellerConnectedDrive also computes the offset before its Select Case on drive number. SetImpellerDiameter, SetImpellerBladeWidth and SetImpellerFirstClearance use the same offset for their ratio follow-up, so they need the fix too. Other modules probably repeat the same local-shadows-function pattern, and that still needs a look. I am not assuming this is the only place.

Nothing about the offset helper itself changes, so callers of these setters need no edits. The setters keep their names, parameter order and types. The only difference is that the offset is taken from the shared function in every case.

A test should call each setter for at least two different impeller numbers on one design index. It should check that the value appears at the base row plus the helper's offset for that impeller, and that nothing spills into the neighbouring impeller's rows. It is worth checking the ratio behaviour the comments describe. A diameter of 1.0 in a vessel with effective diameter 2.5 should store 0.4. A blade width of 0.2 with diameter 1.0 should store 0.2. A non-positive width or diameter should store an empty string. Both overloads of blade angle and pitch should write to rows 223 and 230 respectively.